The Player's revive-effect methods are misspelled "Eelive" when they should read "Relive". The typo makes them hard to find by searching for "relive", which the effect names use. They should be renamed consistently, and every caller should keep working.

Right now the Player's stage-entry sequence, which moves along a path and ends in ComeStageEnd, calls AddEeliveEffect. That method spawns the "relive" effect through MainScript.effects.AddMember and hooks AddEeliveFlashEffect onto the Effecter's destroyHandler. The flash method then spawns "relive_flash" a little above the player. The behaviour is fine. The problem is only the names: "Eelive" is a typo for "Relive" and does not match the effect keys, so anyone grepping for relive misses these methods. I am fixing it by renaming both methods to AddReliveEffect and AddReliveFlashEffect. I will not add aliases, because that would leave the typo in place.

AddReliveEffect is internal, so other code can call it. Enemy calls Player.Instance.AddEeliveEffect when name is "31" and the rank has not been played, and that call has to be updated too. I still need to check for string-based lookups such as SendMessage or Invoke that use the old names, since the compiler will not catch those. The "ComeStageEnd" oncomplete string is not affected. A test should confirm that the effect still spawns and that the flash follows when the effect is destroyed.